RandomManager.Rnd ignores a fractional minimum. A call such as Rnd(0.5f, 0.6f) draws from near zero, and the clamp then lifts almost every result to exactly 0.5, so the clouds all get the same value. Draws should spread over the whole requested range.

Rnd scales only max by 1000000 before calling System.Random.Next, while min goes in unscaled as Mathf.FloorToInt(min). For 0.5 to 0.6 the integer range is roughly [0, 600000), so the divided result mostly lands below 0.5, and Mathf.Clamp pushes it up to min. That is why cloud values pile up on the lower bound. The fix is to scale min the same way, so that Next draws from [min*1000000, max*1000000). I keep the clamp as a guard. I'm not reworking the per-call seeding from DateTime.Now.Millisecond, although calls within the same millisecond will repeat values.

The test calls Rnd(0.5f, 0.6f) ten times, sleeping briefly between calls so the seed changes. It asserts that every value lies in [0.5, 0.6] and that at least eight are strictly above 0.5. The message prints the draws for diagnosis. The comment in Rnd needs rewording to match.